Enum-type parameters are labelled inconsistently. Data-logging cells match choices on their default value rather than their actual value. The selection picker preselects the default choice instead of the current one. The log file parses each choice's value as text, which breaks under some locales. Labels should follow the parameter's actual current value everywhere.

When the log file writer meets an enum parameter, it looks up the choice with `double.Parse(x.Value).Equals(realValue)`. That means each choice's `Value` is stored as a string and is re-parsed for every row. `double.Parse` with no culture can throw or misread a value under a comma-decimal locale, which is probably why the code already swaps "," for "." when it writes `toWrite`. The same choice model is being changed elsewhere so that `Value` is the numeric value callers compare against. The data-logging cell drops `DefaultValue` in favour of it, and the picker stops using `DefaultChoiceFlag`. So here I compare `x.Value` to `realValue` directly rather than keep a parse step.

I still need to confirm the new type of `Value`. `Equals` on a boxed number is type-strict, so an int or decimal `Value` would never equal a double `realValue`. `SingleOrDefault` also throws if two choices share a value. A test should check that a known enum value writes its localized name, and that an unmatched value falls back to the numeric text.